The test setup treats the main form as ready once its handle, Utility, user name "Benchmark" and "POWER ON" label are in place. That can happen before the part grid in PACustomControl is built, so tests start, or close the form, mid-start. They should wait for the full start.

The setup starts the program's entry point on an STA thread, then polls with IOMenuDialogTests.WaitFor until MainForm exists, its handle is created, Utility is set, and the LabelUserName and LabelPower texts read "Benchmark" and "POWER ON". After that it clicks BtnHome. The start probably finishes with MainForm_Load building the part grid into PACustomControl. So these signals can all be true while the grid is still being built. The test then acts, or later closes the form, inside the start, and that is racy.

I'll add one more condition to the wait: PACustomControl.Controls.Count > 1. That is the cheapest visible sign that the grid exists. I won't add a sleep or reorder the other checks. The two other test setups that wait for MainForm get the same condition, so all of them agree on when the program is ready. One of them also has a retry loop for failed Mono window starts, which I remove and replace with a single start. The reading of Controls.Count from the test thread works like the existing Utility check, which is also read off the UI thread. I should still check that this read is acceptable under Mono.